The product delete handler names its single looked-up product record `ProductList`. That suggests a collection, which misleads anyone reading or maintaining the delete path. The name should say what the variable holds. This is part of a wider effort to replace confusing or meaningless local names across the admin pages without changing any behaviour.

In the product delete handler, the result of `db.yy_Product.FirstOrDefault(a => a.ID == _ProductID)` is stored in `ProductList`. That is one `yy_Product` or null, never a list. The code checks it for null, deletes the file at `DefaultImg` if it exists, then calls `DeleteObject` and `SaveChanges`. The name makes readers wonder whether several rows are involved. It matches the pattern elsewhere, with `Emps` for a news item, `Fmodel`/`OldPath` for a banner and `gifInfo` for a JPEG codec, so I'm renaming these in the same pass.

I'll call it `product`. It's a pure rename inside the lambda, so I won't touch the two separate null checks or the fact that this handler, unlike the banner page, doesn't catch a failed `File.Delete`. Changing behaviour there is out of scope. There's nothing new to test beyond confirming that it compiles and that deleting a product still removes its row and image.